Two DXF drawing problems need fixing. First, vertical lines placed at an X distance land in the wrong spot: they are anchored as if centred and mirrored, not measured from the plate edge. Second, a plate drawn with its corners on top and no corner clip comes out malformed, because a nested outline is emitted inside the open one. Both should produce correct, single outlines in exported drawings.

DrawVerticalLine currently translates by -GetTranslationX() and GetTranslationY(), then shifts by DrawVerticalLine_GetPointY(DistanceInX). The comment says this flips the X sign relative to DrawRectangle so the line starts at +FxSide/2 when centred. That only works in the centred case and ignores the sign of the distance. I want a positive distance measured from the right edge and a negative one from the left edge, so the base becomes GetTranslationX() plus FxSide when DistanceInX is not below MathEx.ZERO, and plus nothing when it is. The offset from DrawVerticalLine_GetPointY then sits on top of that edge. A value of exactly zero counts as positive and so anchors at the right edge. I still need to check that DrawVerticalLine_GetPointY returns a signed offset that matches this convention.

In DrawWithCornerTop, the CornerClipType.None branch calls DrawRectangle, which starts its own Begin loop while one is already open, so the output nests loops. Instead I'll emit the four corner vertices directly into the existing loop, at plus or minus DrawWithCornerTop_MiddleX and DrawWithCornerTop_MiddleY. This matches how the clipped branches add vertices. Tests should cover the vertex positions for positive, negative and zero distances, and check that the None case produces one closed four-vertex loop.